The chart drawing code is full of casts that do nothing: colors taken from the palette are cast to Color, series names to string, and integer or height values to int or decimal when they already convert implicitly. This noise hides the real logic. Remove it without changing what any chart draws.

In this file, three places fill the brush array the same way. Each loop casts `col[i % col.Count]` to Color before passing it to `Color.FromArgb(alpha, c)`. That cast only matters if `col` is an untyped collection. It is probably a typed collection of Color now, or it is being made one elsewhere; I need to check its declaration before dropping the cast. Otherwise the code will not compile. If the cast does nothing, taking it out leaves the result the same. The index still wraps with the modulo, so colors repeat when there are more series than entries in `col`.

I want to clear the whole project, not just one file. The same cast on `col` appears in the pie, line and bar drawing code, alongside `(string)x[...]` on series names in the pie and bar code. The bar code also has `(decimal)Decimal.MinValue` and `(int)(alpha * 3 / 4)`, and the line code has `(decimal)graphHeight`. Integer division by 4 or 2 already produces an int, and an int multiplied by a decimal widens on its own, so the alpha and height values stay the same. There is no new behaviour to test. The best check is that the project builds and that rendered colors, alphas and bar or area heights match what they were before.